The keyboard script (BKeyboard) tracks whether the on-screen keyboard is already open with a private int named `x`. The name says nothing, so anyone reading Update has to trace every use to learn that it means "already opened this time". Like other one-letter state fields across the menu and network scripts, it should get a descriptive name. Behaviour must stay exactly the same. The class summary, which refers to the field by name, should match.

In BKeyboard, the private int `x` works as an open latch. While any of Bmenu.BtPseudo, BtPassw or BtSav is 1 and `x` is 0, Update runs the one-time setup. That setup rotates the keyboard toward the save panel or the high scores, clears the field being edited, and activates Clavier and CanvasK. It then sets `x` to 1. Once all three flags are back to 0 and `x` is 1, it hides both objects, resets localRotation and sets `x` back to 0. The only thing wrong is the name. The class summary even has to explain it ("x marks it as open").

I'm renaming it to `Ouvert`. That is French like the neighbouring names (Clavier, ClavierAngle, ClavierEfem), and it reads naturally in both the open check and the close check. I'm leaving it as an int set to 0 and 1 rather than converting it to a bool. A bool would be tidier, but it changes the type and the comparisons. Keeping the int keeps this a pure rename, in line with the similar renames in other scripts such as `EtapeSav` and `AlarmAllum`.

All four uses and the summary line have to change together. The field is private, so nothing outside the class can refer to it. No test is needed beyond confirming that the keyboard still opens once per entry and closes when all three flags clear.